The in-game test classes each carry their own copy of the same setup. StageElementTests and InGameSceneTests both build "a guest logged in, the day's award taken, data loaded, a stage of area 1 chosen, InGameScene prepared" by hand. Both also define identical helpers for asserting a successful post and for letting game time pass, and the login tests repeat the tap helper. These copies have already drifted apart in what data they load. I want one shared way to start a stage and to play time, so the stage tests stay short and consistent.

Today StageElementTests has a private StartStage. It resets the engine and makes a new DataManager. It then posts guest_login, get_continue_days, get_tools, get_collections and get_stages for area 1, each through a local Post wrapper that asserts API_STATE_SUCCESS. After that it loads TipStages.txt from the editor assets, sets the area, stage and brought tools, and installs a SceneLoader that does nothing. It ends by loading InGameScene and waiting until the Splash is gone. The class also has a static Play that runs frames for a number of seconds and asserts no engine exceptions. InGameSceneTests has almost the same StartStage, but it loads stages for areas 1 and 2 and skips tools, collections and tip stages. It also has its own Play and Tap, and LoginSceneTests has the same Tap again.

The root issue is copy-paste. Each new test class re-derives "what login and the map leave before a stage", and the copies already disagree. I am moving the whole preparation into TestGame as a StartStage(stage, tools) that returns the DataManager. I am also adding PostOk for the success-asserting post, and Play and Tap as shared helpers. The union of both setups goes into the shared version: tools, collections, tip stages and both areas' stages. That way either test class sees at least what it saw before. StageElementTests now also gets area 2's stages, which should be harmless for stages 1-2 to 1-4, but it is a difference worth keeping in mind if a test starts behaving oddly.

I considered a parameterized setup with flags for which data to load. It adds knobs nobody needs right now. A single "everything the map would have loaded" state is closer to what a real player has anyway.

One thing to watch is the SceneLoader. Each class wants its own loader: the stage element tests ignore loads, and InGameSceneTests records them and reloads InGameScene. So each test sets its loader before calling the shared StartStage, which loads InGameScene itself. Previously the loader was assigned after EngineHost.Reset. In the new order it is assigned before Reset, because Reset runs inside the shared method. I still need to check that EngineHost.Reset does not clear SceneLoader. If it does, the loader has to become a parameter or be set after the call. The initial InGameScene load goes through Player.LoadScene directly, so the loader should only matter for later loads.

In this file, the local StartStage shrinks to setting the no-op loader and assigning m_Data from TestGame.StartStage. Post and Play are deleted, and every Play call becomes TestGame.Play. The usings for System.IO, System.Text and the APISTATE alias become unused and go away. TestGame needs File and Path now, so its usings probably need System.IO if they lack it. InGameSceneTests and LoginSceneTests switch to the shared helpers as well. The shared Tap waits until Player.Find returns the object rather than until Shows does. I need to confirm that is equivalent for the popups the login tests tap. It also accepts an optional argument.

No new behaviour needs testing. The existing tests are the check, and they should pass unchanged. The points they pin down are these. The enemy still reaches Path44 and turns, the bell still reveals the chest when Omi bumps into it, and tools still freeze the clock over two seconds of play. In InGameSceneTests, retry and next-stage still go through the recording SceneLoader.